The AutoCAD script export does not yet write the drawing well. Objects should land on their map-settings layers, in their colour-table colours (or bylayer), with each layer's linetype scale. Outlines should be hatched as set in the map settings. Lines should keep their width and elevation, and drawing as splines should be honoured. The drawing extents should be tracked so the drawing can be framed. Layer names with spaces must not break the script. The export dialog's layer choices, including "Only Install Layers Used", a single layer, and the scale override, should all be respected.

The class ends after a routine that returns True. It has nothing that writes the pieces a script needs for one drawn entry: choosing a layer and colour, hatching, elevation, polylines and splines, creating a layer, and widening the extents. The new export dialog stores its choices in shared preferences: install_script_layerz from 0 to 3, smult_flaga with smult_val, spline_flagg and others. The script builder probably calls into this class for each entry, so these routines have to exist here and follow those preferences.

Script answers end at a space or a newline, so a layer name with a space has to be quoted, and a blank name should mean layer 0. Every layer reference goes through one helper for this, so quoting happens in one place. For layer and colour, I make the layer current with -layer set and then set celtscale to the layer's scale from get_layer_scala, or to smult_val when the override is on. In single-layer mode (2) I skip all of that, because that one layer is made at the start. The colour is always set: if get_colour_indexx finds no entry, it is bylayer, otherwise the ACI from unpack_colour_k_coli. In "only used" mode (1) I create a map-settings layer the first time it is drawn on, matching names without regard to case, and layers_installed keeps it from being made twice. Creating a layer writes new, then color, ltype and lweight only when each is set, and a final blank answer ends the prompt.

For hatching, another route would be sending the boundary points to -hatch again. I choose instead to select the last object, since the outline has just been drawn. Then I set the pattern, or solid when the name is blank or "SOLID", with scale and angle, and send it behind the outline with draw order. If the entry has its own hatch layer or colour, I switch to it first and fall back to the entry's layer or colour for whichever part is missing. The override scale replaces the hatch scale too, matching what it does for linetype scale.

For polylines, I use ELEV rather than 3D points. I change it only when z is not zero and reset it to zero afterwards, and ELEV is always answered with elevation, then thickness 0. Runs of fewer than two points are skipped. The width, multiplied by map_units_factor, is given after the first vertex as both the start and end width. An outline (mtypa 3), or a call with closed set, ends with "c", and anything else ends with a blank answer. The spline version uses the same points but closes only for an outline (mtypa 3), with no width or elevation. Each point widens the extents; min_stat makes the first point of a build set all four bounds, so the builder probably has to clear min_stat at the start of each build. That needs a look.

There is one subtle bound in get_a_linea. Every line of the text ends with nl, so Split leaves an empty last element. Only indexes below Length - 1 are real lines, and anything past them gives "".

Tests should use the small database with TREES and HEDGES. In "only used" mode, each layer should be created exactly once, just before its first use. In single-layer mode, the script should contain no -layer set. A name with a space should come out quoted. A solid hatch and a patterned hatch should each get the right answers, with the override scale applied. The elevation should be reset after a nonzero z, and the recorded extents should cover (5,6) to (30,15) and also take in the sketch, annotation and photo points.